The "monkey eats bananas" mini-game (OTT_Xiaohouchixiangjiao_1_0) has game logic but no scene. Because of that it cannot be launched or played like the other registered OTT games, and no test can run it. I want a scene registered under that name that gives the game everything it expects: the monkey, the speech bubble, the row of bananas, the counter, the eat button, the result panel, and all its sounds. Then a full game should run without exceptions. Each round the monkey asks for some bananas, the player taps that many times, and the equation appears. After five rounds the replay panel should show.

Today the scene registry lists OTT_Xiaoqutiaofangzi_1_0, OTT_Yunsongqiqudan_1_0 and OTT_Woshuonizhao_1_0, among others. Each one has a static builder that creates a Canvas, adds the game's GameLogic and assigns its serialized fields from generated nodes. Each builder ends with g.rmn = Rmn(c, false). Nothing builds a scene for OTT_Xiaohouchixiangjiao_1_0.GameLogic, so its fields would all be null and the game can't start. That missing scene is the whole gap.

I'll add a Xiaohouchixiangjiao builder in the same style, using the existing Build and Sound helpers rather than a separate prefab, so it stays consistent with its neighbours. The GameLogic needs several things wired up:
- the right, wrong, goodjob, add and eat sounds.
- a number_eat list of "我想吃{i}根香蕉" clips for i from 1 to 10.
- a number list of clips "0" to "10". It includes 0 because "bananas left" can probably reach zero.
- a SoundQueueAsync whose audioClips alternate fixed phrases with null slots. The logic probably fills those slots with number clips at runtime to read out the equation.
- an Animator on the monkey image, and a mouse node.
- a hidden pop bubble with a Text child.
- a hidden result node with "up" and "down" texts.
- contentUp holding ten visible banana images, and contentDown holding ten hidden drawings.
- a count Text, and a hidden trigger button.

The hidden states matter, because the logic presumably reveals the pop bubble, the trigger and the result when it needs them.

The ten banana slots cap how many bananas a round can show. I'm assuming the logic never asks for more than 10, which matches the range of number_eat. The null entries in audioClips have to stay null rather than being dropped, or the phrase order would shift. I still need to check how the logic fills them.

Two other places change alongside this. The GameLogic file drops its Logger alias to OTTUtils_1_0.Logger. The WaitPlay extension gains an optional clip argument, which becomes the source's clip before playing. The game logic can then play a chosen clip and await it, and existing callers keep working. I'll also register the scene in the same registration method as the others.

The test should launch the game and play five rounds. Each round it waits until rmn is enabled and the trigger is active. It reads the total from count and the requested number from the bubble text. Then it clicks the trigger that many times, checking that count drops by one after each click. It then expects the result's first line to read "sum-n=sum-n" with the real values. After five rounds the GameReplayPanel should appear, and no exception should be logged.